The analytics scenario does not walk through two paths a shipped Android game depends on. First, when the game was installed from a campaign link, the install referrer that the maker's receiver keeps should ride along on the game's Google Analytics hits. The scenario wires in a plain recording client, so the referrer never appears. Second, the data-monetization event, built from the advertising id and the player's e-mail, is never reported. The scenario should cover both: a referrer stored on the device shows up on GA hits, and a data-monetization report reaches the back ends, with the collected output printed like the other events.

Right now `run()` resets the engine host, opens a `CrunchyCollector` and builds a `LORVARELAnalyticsStack`. The stack gets a bare `RecordingGAClient` plus recording Firebase and Flurry. It then reports a run of events (xpromo, bootup, retention) and prints what Crunchy collected. The GA client is the recorder itself, so nothing on that path reads a stored referrer. The new tests expect GA events to carry one, taken from the "referrer" key in the "LORVAREL" shared preferences. To match how a game ships, I put a campaign string into those preferences before building the stack. I wrap the recorder in `LORVARELAnalyticsGAClient` rather than giving the referrer to the recorder by hand, so the scenario exercises the same path the game uses.

For data monetization I call `AE_DataMonetization.createForAndroid` and report whatever it yields. It takes the ad-id info, an opt-out flag, a list of e-mails and an optional system user agent. It looks like it returns an option, since the tests call `.get` on it, so I iterate over it rather than assume an event comes back. `AdvertisingIdClient.getAdvertisingIdInfo` blocks, and a real game must not call it on the main thread, so I run it in a `Task.Run` and wait on the result. That adds a `System.Threading.Tasks` import, along with the Android and ads-identifier bindings.

Other code relies on this file. `IapTests` uses `AnalyticsScenario.crunchyParams` and `waitFor`, and those calls should keep working. The tests should check the following:
- The referrer's campaign name ends up on a GA hit.
- The data-monetization form carries the device advertising id, the "adid" kind, the opted-out flag and the user agent.
- The e-mail is normalised (trimmed and lower-cased) before hashing.
- An unwrapped client still reports a referrer of None.